A lesson test triggers saving a new lesson by calling the dialog's save command directly, not by going through the dialog the way a user does. It should press the visible "enter attendance" button instead, so the test covers the button's wiring as well as the command. The button-lookup helper also needs to keep working when a button's content is not a string.

The test fills in the dialog view model by hand, setting SelectedCourse and SelectedDate and checking that SelectedAppointment is null. It then calls SaveCommand.Execute(null). That skips the real button entirely, so a mis-bound or disabled button would not be caught. The file already has a PressButton helper that finds the dialog button with matching text and invokes it through a ButtonAutomationPeer. So I use it with DialogOf(dialog) and Resources.EnterAttendanceShort, which I assume is the save button's label.

Pressing real buttons means PressButton scans every Button in the dialog's visual tree. The helper currently uses a hard cast, (string?)button.Content. That cast throws if any button's Content is a non-string control or object. I change it to an "as string" comparison so those buttons just don't match. Single still requires exactly one match, which fails loudly if the label is missing or appears twice. The waits that follow on GetAppointments stay the same and still check that the appointment is created on the chosen date.